The *Async methods on FiscalRegistratorProvider act differently from their blocking forms. They call the driver straight from a thread-pool task. This skips the device thread that every other driver call goes through, and it skips enabling the device first, so the call acts on whatever state the device happens to be in. When the driver call throws, the async method surfaces the exception inside an async void method instead of reporting a result. Each async operation should behave like its synchronous form, and the callback should always get the failure value, whether the call times out or throws.

Right now each *Async method, for example AddBarcodeAsync, BeepAsync or CancelCheckAsync, does Task.Run(() => _fptrProvider.X()) and then races that task against Task.Delay(OperationTimeout) with Task.WhenAny. If the driver task wins, the callback gets tsk.Result. Otherwise it gets -1. The doc comments say this plainly: the async path runs on a thread-pool task rather than the device thread, and it does not enable the device first. The comment on InvokeInThreadFPTR even records that the *Async methods do not use it. So two calls to the same driver can run at the same time on two different threads: one on the device thread through _threadQueues, the other on a pool thread. The async read or write also happens without the Put_DeviceEnabled step that the synchronous forms take.

There is a second problem in the same shape. WhenAny returning tsk only means the task finished, not that it succeeded. If the driver call faulted, reading tsk.Result rethrows an AggregateException inside an async void method. Nothing above the call can catch it, and the callback is never invoked, so a caller waiting on it hangs.

I want the smallest fix that brings the async path in line with the sync one. The sync methods already do what is needed: they go through InvokeInThreadFPTR and enable the device. So the lambda should call the sync wrapper, AddBarcode() instead of _fptrProvider.AddBarcode(), and the same for each operation. I considered a different route: making each async method call InvokeInThreadFPTR itself, or adding an enable step inside every lambda. Both would copy logic the sync methods already hold, and the copies would drift apart. Keeping Task.Run around the sync call also keeps the timeout race, because the pool thread blocks on the device-thread work while the awaiting code races it against the delay.

For the fault case, I add tsk.Status == TaskStatus.RanToCompletion to the WhenAny condition. A faulted or cancelled task then falls through to the same -1 callback as a timeout. Result is read only when the task completed normally, so it neither blocks nor throws. Reporting a failure as -1 loses the difference between "timed out" and "threw". The callback contract has only the one value, though, and delivering something is far better than delivering nothing. The comments need updating to say that -1 means the timeout won or the call failed.

Some edge cases stay as they are. The task is still never cancelled, so after a timeout the work keeps running, now on the device thread, and a late write can still reach the device. The notes on Task.Delay with -1 and 0 still hold. The same conversion has to happen in the other partial files: the getters such as GetPositionTypeAsync and GetSessionOpenedAsync, where a fault yields false for bool results, and the Put*Async setters, which currently build an explicit lambda around _fptrProvider.Put_*. I also need to check that none of the sync wrappers calls back into its *Async form, and that none could deadlock when a pool thread waits on the device queue.

Tests should pin down three things. First, a driver stub that throws leads to exactly one callback with -1 (or false) and no unobserved exception. Second, a stub slower than OperationTimeout still yields -1. Third, a normal call returns the driver's value, and the stub sees it called on the device thread after the device has been enabled.